The test suites keep repeating the same small conversion: take a world position, run it through either the UI camera or the main camera with WorldToScreenPoint, and drop z to get a tap or drag point. Each test class has its own private copy (OnUI, OnMain, OnScreen, Screen), and HelpTests inlines it several times. The copies drift, and the wrong camera is easy to pick. I want one shared way to turn a UI element's or a level object's position into a screen point, used throughout the tests. Behaviour must not change.

In HelpTests, a world position becomes a screen point in four places. The Tap helper for buttons goes through UIManager.UIinstance.UICamera. The hint test and TapToContinue go through Camera.main. One test inlines the whole TapToContinue body, including the 0.35-of-localScale.y offset to the button's lower edge. Each place builds a Vector2 from p.x and p.y by hand. ModesTests, ZombiesTests and ObstaclesTests carry the same helpers under different names. ObstaclesTests already uses Scene.UIScreenPoint for UI taps, so the UI half of this exists on Scene. The level half, through the main camera, has no shared equivalent yet.

I will add a LevelScreenPoint beside UIScreenPoint on Scene. It will be the Camera.main counterpart, taking a world Vector3 and returning a Vector2. Every call site will then use one of the two, with the camera choice kept exactly as it is now. The Tap helper becomes UIScreenPoint. The hint tap and the tap-to-continue tap become LevelScreenPoint. The test that duplicates TapToContinue will call the helper instead. The comment about the arrow bags hiding the button's middle row moves onto the helper, so the reason for the offset survives.

The other test classes drop their private helpers in the same way. ModesTests and Job12/Job13 can also reuse Play and Scene.Rock instead of repeating the start sequence. In ZombiesTests, the Shoot comment about a spare arrow being pushed by a freshly loaded one is cut back to just the launch-speed description. The one thing to watch is the camera per call. Help dialogs and the tap-to-continue button are read through the main camera, and HUD and boost buttons through the UI camera. Swapping one for the other would quietly miss the collider. No new test is needed. The existing help, modes, zombies and obstacles tests should pass unchanged, which shows the shared helpers give the same screen points as before.